The rune altar should stop doubling mana regeneration for players standing beside it. It is meant only to open the tree and take trophies for Knowledge. The regen test still builds the altar and expects the doubled rate, so it has to follow the new behaviour.

Right now the mana test equips HelmetMage and checks 96 max mana at a regen factor of 1.15 × 1.5. It then adds the Rested status effect and runs "build galdr_runealtar", expecting 1.15 × 1.5 × 1.5 × 2. That factor of 2 is the altar's boost. After eating MagicallyStuffedShroom the max rises to 156 and the same ×2 is still expected. Once the altar no longer speeds up regen, building it only adds a step that changes nothing. So I am dropping it and expecting 1.15 × 1.5 × 1.5 in both checks.

I keep a "wait 0" step in its place. The old build step probably also gave the game a frame to apply Rested before the check, and I don't want that check reading too early. The shroom check should still show that it raises the max and leaves the regen factor alone. The altar trophy test also loses its near-versus-far mana comparison and the "the altar hastens your mana" message. Other tests may still lean on the altar boost and need a look.